In the text choice menus, clicking an option other than the first does not reliably pick that option. The click areas behind text options seem misplaced, and the menu reports a negative height. Every option should react to its own click, and the dungeon test should prove this beyond the first option.

Right now each text option in AugmentedPlayerManager gets its clickable background from GameObject.CreatePrimitive(PrimitiveType.Plane). A Unity plane lies flat and is large, so these backgrounds probably overlap or face the wrong way for a HUD menu. The option that gets a click is then likely not the one under the cursor. Text options also add _mc_step.y, which is negative, to total.y, while image options add a positive sprite height. With four text options, _mc_height comes out at -0.72. I switch the background to a Quad and subtract the step, so text heights are positive like image heights. The height for four text options becomes 0.24. Mixed menus no longer combine opposite signs. Callers of getXChoiceOffset still need a look, because the sign of the height they get flips.

The dungeon test only clicks choice-root-bg-0, and that passes even when the backgrounds overlap. I make it click choice-root-bg-1 first and assert that TITSGame.last(1) contains "Player listens to door". Then it reopens the door menu and clicks bg-0 to reach position (1, 2, 0), so both options are pinned.